Scheduled report jobs need to be able to request an Excel "data only" export. Today the output file takes the requested format as its extension verbatim, so such a request would give a file Excel won't recognise. The wanted outcome is that data-only Excel output lands in a spool file with the usual .xls extension.

In this job routine the spool file name is the job instance, or else the report file's name without extension, with invalid file-name characters replaced by underscores. The extension is the job's attach format, used exactly as given. The file goes under SharedRoutines.SalesSpoolPath, and then viewer.Export(attach, file, "") runs. The exporter is getting a new "xlr" format that maps to ReportExportFormat.ExcelRecord, meaning Excel data only. If I leave this routine alone, a job asking for xlr writes name.xlr. Excel won't open that by association, and whatever mails or zips the file carries the odd extension along.

The fix is to keep attach as the format passed to Export, so the exporter still picks ExcelRecord, and change only the extension: xlr becomes xls. I'll map it inline rather than reuse the format switch, because that switch returns an export enum, not an extension. The check is case-sensitive and exact, while the exporter's switch trims dots and spaces and lowercases. So "XLR" would probably still get the .XLR extension; that needs a look. A test should pin down that an xlr job produces name.xls exported as ExcelRecord, and that xls and xlsx keep their own extensions. The ZIP path probably works from the same file variable, but that is worth confirming.